In the batch list screen, the dialogs opened to add or edit a batch are never disposed after they close. Each use leaves a form and its window resources hanging until finalization. The batch dialogs should be cleaned up as soon as the user is done with them. The same applies to the product, customer, species and feed plan screens.

In EditRow and CrudButtons_Add, I create a BatchForm, call ShowDialog, read frm.Batch when the result is OK, and then let the variable go out of scope. A form shown modally with ShowDialog is hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector reaches them. Opening the dialog over and over builds that up. The fix is a using declaration on the local. It disposes the form at the end of the enclosing scope, which is after I have read frm.Batch, so the result stays reachable. A using block would work too but would add nesting for no gain. One thing to confirm is that the Batch property returns plain data and does not depend on any control being alive once the form is disposed.

The other list screens have the same pattern and get the same treatment. That covers ProductForm, SpeciesForm and CustomerForm. It also covers FeedPlanForm and PickCustomerForm, where the using sits inside a Success lambda or before a second nested dialog. A test could open and close the add and edit dialogs and check that the form reports IsDisposed afterwards. It should also check that the returned Batch is still added or updated in Batches as before.